In this class, which lives in the structures.access.Impl namespace, several members forward to static helpers, but the calls name the interface types in structures.access instead of the implementation classes. This affects bag_put, new_cursor, index_set and the invariant check. The project is being fixed up so that every generated reference points at the namespace where the type really lives, and these calls are part of that. Until they name the right owner they probably do not build, or bind to the wrong type. The behaviour of put, cursor creation, index set and invariant checking should stay as it is.

Right now the class hands its work to static helpers on other types. bag_put calls hrm and new_cursor calls iwg. index_set calls iwf, and the invariant block calls hrn and then iwh, in that order. Every one of these calls is qualified as global::IxbeNix.Library.Base.structures.access.TABLE_INTEGER_16_INTEGER_32 or global::IxbeNix.Library.Base.structures.access.READABLE_INDEXABLE_INTEGER_16. Those names are the interface types, and the same names also appear as cast targets, for example on "this" and on "a". The static helpers follow the same pattern seen elsewhere in the generated code, such as FIELD_CONSUMER_HELPER.field_value taking a Current argument on the abstract Impl class. So they probably live on the implementation classes under the .Impl namespace, not on the interfaces. A static call through the interface name then has no member to resolve to.

The fix is to qualify the call owner as structures.access.Impl.TABLE_INTEGER_16_INTEGER_32 and structures.access.Impl.READABLE_INDEXABLE_INTEGER_16. The casts stay on the interface type, because the helpers take the interface as their parameter. I am keeping the calls fully qualified with global:: and not shortening them to a bare class name. This class sits inside the Impl namespace, so the interface and the implementation share a simple name, and a short name could bind to either one depending on scope. Full qualification removes that doubt and matches the style already used in the file.

Some things should not change. The order of the two invariant calls stays as it is. The cast of the iwg result through Object to ITERATION_CURSOR_INTEGER_16 stays too, along with its InvalidCastException risk for other cursor kinds, which the comment already notes. Only the owner of each call moves. Other generated files in the same library likely need the same correction, and that still needs a look across the project. The companion fixes to the doubled MetadataConsumer namespaces and the debug_implementation rename belong to the same clean-up.

For tests, I want to pin down a few things. The assembly must compile. bag_put on this table must insert the value, so that is_inserted then reports true. new_cursor must return a working ITERATION_CURSOR_INTEGER_16. index_set must return the same INTEGER_INTERVAL as before. A violated table invariant must still be reported before the readable-indexable one.